The track parsers in the Merchant card code name their split results `braces` and `slash`. Neither name describes the data: the arrays hold the '^'-delimited fields of Track 1, the '='-delimited fields of Track 2, and the last/first name parts. Please rename these locals so the parsing reads clearly. Behavior must stay exactly the same.

ParseTrackI splits TrackI on '^' into an array called `braces`. It takes Account from element 0 minus its first two characters. It splits element 1 on '/' into `slash` to get Last, and First after trimming leading whitespace. If a third element with more than three characters exists, it reorders the YYMM expiry to MMYY. ParseTrackII splits TrackII on '=' into another `braces`. It drops one leading character for Account when element 0 is non-empty, and reorders the expiry the same way when element 1 has more than three characters. Why anyone picked `braces` and `slash` is unclear. The separators are a caret and an equals sign, and the names hide what the elements mean. I'll use `fields` for both delimiter splits, since each element is a track field, and `names` for the name split. I'm only renaming local variables, so no other code can depend on them and nothing else needs to change.

The existing edge-case handling has to stay as it is: the length guards on the expiry fields, the `Length > 0` check before trimming the Track 2 account, and the unguarded access to the name split. A test should parse sample Track 1 and Track 2 strings and check that Account, Last, First, Name and ExpDate match what they were before. It should include a "2512" expiry becoming "1225", and a short or missing expiry field leaving ExpDate unset.